Spawned NPCs never walk their waypoint route and never turn toward their focus target. The generator's route queries (next, previous, random, clamped index, first/last, has-next, valid index, and the matching positions) return placeholder values such as zero, false or null. As a result, the route type makes no difference: a looping route and a run-once route behave the same. I want these queries to honour the route type, and I want spawned NPCs to walk the route and face the focus target they were given. The tests should cover both, so the behaviour stays fixed.

Right now most of the generator's waypoint helpers are stubs. GetPreviousWaypointIndex and GetClampedWaypointIndex return 0. GetNextWaypointPosition returns Vector3.zero. IsLastWaypoint, IsFirstWaypoint, HasNextWaypoint and IsValidWaypointIndex return false, and GetRandomWaypoint returns null. UpdateFocus, ApplyFocus, FocusOnTaggedObjects and FocusOnObjectList are empty. On the NPC side, NPCEvents has empty Start, Update and SetFocusType methods. The generator already has a waypointGroup, a routeType and focus settings, and NPCEvents already carries popGen, canMove, initialWaypointIndex, tagToFocus and objectsToFocus. The data is all present, but nothing reads it, so a spawned copy stays wherever it was placed.

The queries should follow the route type. GoThruRouteLoop wraps in both directions. GoThruRouteOnce clamps to the range zero to childCount minus one, so on a four-point route the next index after 3 stays 3 and the previous index before 0 stays 0. HasNextWaypoint is true unless the route runs once and the index is the last one. IsValidWaypointIndex is a plain range check against waypointGroup.childCount. The position and random variants can be built on the index versions through GetWaypointPosition and GetWaypointAt, so each rule exists in only one place.

For movement, I'm putting the walking in NPCEvents.Update rather than having the generator move every copy. The NPC already holds a reference to its generator and a canMove flag, so each NPC can ask popGen for its current target, step toward it with Vector3.MoveTowards at a moveSpeed scaled by Time.deltaTime, and advance its index when it arrives. On arrival it sets canMove from HasNextWaypoint, so a run-once walker stops at the end while a looping one keeps going. I compare the distance to exactly zero. That works because MoveTowards lands exactly on the target once the step covers the remaining gap. Start copies initialWaypointIndex into the walking index.

For focus, the generator's UpdateFocus walks its non-null spawned objects and runs the focus step for each one. ApplyFocus hands the tag and the object list to the NPC directly and the focus type through SetFocusType, which turns the type into the two booleans NPCEvents reads. The tag path only applies if an object with that tag exists, and the list path only applies if the list is not empty. In Update the NPC looks at the nearest candidate and otherwise leaves its rotation alone, so an NPC with no focus keeps its default facing. IsFocusTag also gets a real answer.

The test file also needs reshaping. The Generator helper will give every generator a trigger collider and a "Player" trigger tag up front. A Route helper will build surround waypoints of a given size, and Run will always step one second. That lets me fold the timed, forever and wave checks into one test, and the trigger, chance and proximity checks into another. The placement checks move next to awareness and compare positions as formatted strings. The visualizer test now uses a real generator, so its wire sphere reflects the helper's 50 radius.

The new test should pin the index arithmetic for both route types. That includes loop wrapping from 3 to 0 and from 0 to 3, GetLoopedWaypointIndex(-5) giving 3, clamping 7 to 3, DoesRouteEnd and IsRouteComplete on the run-once route, and index 4 being invalid. It should also pin movement end to end on a size-2 route with the player at x=10. After four frames the looping walker is at (2, 0, 0) and faces +x toward the player. After six more frames the run-once walker has stopped at (-2, 0, 0), still facing forward, because it has no focus type.